The backing field for the LED driver's CalibrationDate property carries an "s" prefix that suggests a string. It actually holds a DateTime, which misleads anyone reading or maintaining the class. The field name should match its real type and the naming used elsewhere, with no change in behaviour.

The CalibrationDate property is backed by a private field called m_sCalibrationDate. The field is a DateTime that starts at DateTime.MaxValue until a date is assigned. The "s" looks like a Hungarian-style string marker, which is wrong here, so the name misleads. I'm renaming the field to m_CalibrationDate rather than inventing another prefix, because a plain m_ form fits the class better. The getter and the internal setter must follow the rename. The setter still calls BeforePropertySet and AfterPropertySet with the "CalibrationDate" name string, and that string stays the same. The public property name, its DisplayName and its Description stay as they are, so anything bound to the property sees no difference.

The field is private, but I should still search the class for any other reads or writes of m_sCalibrationDate. Reflection or serialization that targets the field by name would break, so that needs a check too. This sits alongside similar naming cleanups in neighbouring files. No new test is needed beyond confirming that CalibrationDate defaults to DateTime.MaxValue and round-trips an assigned value.